Some tests need rows that no page of the profile site ever writes: contracts, courses, sessions, attendance and images. Right now there is no way to create that data from the test helpers. Tests should be able to seed it directly, against the same database the running site uses.

The Make helpers build data only by driving the site's pages. For example, staff are added through the pages, and the id is pulled from the staff_staff_addeditprofile.aspx?staffid= link with a regex. That works only for entities that have a page. Contracts, courses, sessions, attendance and images have no page that writes them, so I need a way to run raw SQL. A separate test connection string could drift from the site's. I'd rather read the site's own web.config and take the connectionString of the entry named connectionstring. That guarantees tests hit whatever database the site under test is pointed at.

The root comes from WEBROOT when it is set. Otherwise I fall back to a path relative to the test binaries, which probably needs checking on each machine. The helper returns ExecuteScalar's first value, so an insert can select the new id. Callers should expect null or DBNull when nothing comes back. A test should insert a row and read its id back.